Panel ids are scattered through the UI code as bare numbers. One example is the 1628 passed to DestroyUIByType in the corp resource boss panel. A mistyped or stale number fails silently, and it is hard to tell which panel an id refers to. Every panel reference should use the one shared, named definition of its id.

Before the boss model is shown, CorpResBossPanel destroys open UIs of the normal and top types by calling DestroyUIByType with the bare 1628. The comment also calls them "1628 UIs". Nothing in the code ties 1628 to a panel, so a reader cannot see which UI is meant. If the id is ever renumbered, this call keeps the old value and stops matching, with no error. The fix is to pass the panel's named id from CUIIDDefine, UI_CORP_RES_BOSS_PANEL. I am not adding a local constant in this class, because a second copy of the value would defeat the point of a single source.

The same cleanup is needed wherever a panel id is hard-coded. That includes the LoadUIComplete checks in the common panels, the m_nPanelID assignments in the dialog subclasses, and enum members such as GENERAL_SKIN_PANEL. For each replacement I need to confirm that the CUIIDDefine entry has the same value as the number it replaces. This one should still equal 1628. I also want the enum members to compile when given a constant initializer. A test should check that each named id equals the literal it replaces, so runtime behaviour stays the same.